When several intersections of a segment match the holder, the code checks whether their directions agree before using one of them. The helper it calls for that check should be the one whose name says how the comparison is made, so readers and callers are not misled.

Right now, when the number of matches is greater than the limit read from resource 104048, the code projects each match through HolderOrchid to get its Direction. It then passes those directions to EnumerableExtensions.AllEqual with a predicate that calls RevitExtensions2.AreClose under the tolerance read from 104008. If the check passes, it returns InstanceHolder133 applied to HolderOrchid of the match at the index read from 104052. A tolerance test like AreClose is not transitive, so what "all equal" means here depends on which pairs get compared. I will switch the call to AllAdjacent, which by its name probably checks each neighbouring pair with the predicate.

The same helper cleanup touches other call sites, such as IsConnectedTo becoming AreClose and Join becoming JoinWith. I still need to check how AllAdjacent pairs its elements and what it returns for fewer than two items. A test should cover directions that drift slightly from one match to the next, and directions that all sit within the tolerance.